The profit/expense summary for a date range gives wrong or failing results. The commission and start-fee sums from tblrefaransdara and tblparvande are filtered on UNIXTIME using the range bounds, and those filters do not match correctly. Both range filters should work so the expense and income totals are right.

Right now the two aggregate queries, Sum(COMMISIONPRICE) from tblrefaransdara and Sum(STARTFEE) from tblparvande, put personnelName and personnelId straight into the UNIXTIME comparisons with no quotes. The names are unclear, but they act as the lower and upper bounds of the range, and the same pair goes to Caccounting.DaramadFaktor. If UNIXTIME is a text column, or the bound values are not plain numbers, the unquoted comparison fails or matches the wrong rows. That leaves the commission part of the expense (ddx) and the start-fee income (dy) wrong.

I'll wrap both bounds in single quotes in both queries so they compare as string literals, and keep the exclusive lower bound and inclusive upper bound as they are. Quoted text only compares correctly if both bounds and the stored values have the same width and format, which probably needs a look. Empty bounds are a case to watch. Sum returns null when no rows match, so the Convert.ToDouble calls on dx and dy still need checking. A test should check rows at the exact lower and upper bounds.